Every game sound creates a new MediaPlayer that is never released. Each play replaces the shared reference without stopping or freeing the previous player, so native players pile up during a session. Over a long game this can exhaust the device's player resources and sounds may stop playing. Each player should be freed once its sound finishes, and overlapping sounds should keep playing as they do now.

Right now each Play method, such as PlaySlotSound's equivalent, PlayCelebrateSound, PlayScoreSound, PlayActivateSound and PlayNoTurbosSound, calls MediaPlayer.Create with a raw resource, stores the result in the static _mediaPlayer, and calls Start if the result isn't null. The previous instance is simply overwritten. It is never stopped or released, so its native resources stay alive until the finalizer runs, if it runs at all. I could release the old player before creating the new one. That would cut off a sound that is still playing, which changes behaviour. For example, a score sound would truncate a cheering sound. Instead I'll attach a Completion handler to each player that calls Release on that player, and I'll do it before Start so a very short clip can't finish before the handler is attached. A small private helper keeps the five methods uniform. I'll update the class summary to say players are released on completion.

The lambda captures the local player, not _mediaPlayer. That matters because the field is reassigned by later calls, and the handler must release its own instance. The null check stays. One case remains: _mediaPlayer can still point to a player that has already been released. Anything that touches that field later would need checking. A test should show that every created player gets Release called once after completion, and that starting a second sound doesn't stop the first.